Severity levels are named differently across modules: Warning, Warn, Caution and Matter in some places, FindingSeverity.Medium in the auto-care policy. The policy's "Medium or higher → ask" threshold should compare against the same single severity scale every module uses, so it decides consistently and the code builds against one type.

AutoCarePolicy runs its rules in order. After fixability, scope, personal data, deferral, SafeToAutoApply and the Cleanup default checks, it returns Ask with reason Disable when finding.Severity >= FindingSeverity.Medium, and otherwise Skip with NotRecommended. The summary comment's cref also points at FindingSeverity.Medium. The modules, though, set severities as Severity.Warning, Severity.Warn or Severity.Caution, and the console output compares against Severity.Matter. So the policy's threshold names a different type from the one findings carry. I'm moving everything onto Severity, with Medium as the shared mid level. That means changing both the comparison and the cref here rather than adding a mapping layer between two enums.

The rule order and the >= comparison stay as they are. Info findings still fall through to skip. Recommended driver updates that were Caution now become Medium, so they can reach Ask. A test should pin this down: a fixable, in-scope, non-personal, non-deferred, non-auto, non-Cleanup finding at Medium gives Ask/Disable, and the same finding at Info gives Skip/NotRecommended. I still need to check the enum's ordering so that any levels above Medium compare as greater.